The capture wizard's filter code is hard to follow because of vague names. The method that appends filter commands to a list is named as if it returns them. Inside the filter-to-SQL builder, the comparison operator is held in a variable called `temps`, the traced-users subquery in `noSP`, and the quoting string in `tempr`. None of these names says what the value is. Anyone reading or changing how capture filters become SQL has to work this out by hand. Please give these names that match their role. The generated SQL and the filtering behaviour must stay exactly as they are.

The method that takes a `List<OracleCommand>` adds the default filter commands to that list in place and returns nothing, yet it is called `GetFilterCommands`. A "Get" name suggests a caller receives a new collection, so `AddFilterCommands` describes it more honestly. The per-item builder has the same problem. It strips single quotes from `item.Value`, maps `item.Condition.Filter` to one of =, <>, LIKE or NOT LIKE, and stores that in `temps`. For the Role attribute it builds a V$SESSION count query that excludes users from a subquery held in `noSP`. For other attributes it wraps the value in the two-quote string `tempr`.

I am only renaming. `temps` becomes `sqlOperator`, `noSP` becomes `tracedUsersQuery` and `tempr` becomes `quote`. The control flow, the format strings, the GV$SESSION substitution for clusters and the upper-casing of the value all stay the same. I considered tidying the format strings or removing the local `quote` variable while I'm here. I'm leaving both alone so this change cannot alter the SQL text and stays a pure renaming step.

Renaming the method means every caller has to change. It is private, so the callers should be in the partial `FormCaptureWizard` class. I still need to search the whole project for `GetFilterCommands`, including any other partial files, so nothing is left unresolved. The same kind of cleanup is happening in sibling partials of the wizard, such as `toopTips` becoming `toolTips` and the button handler becoming `teReportCommand_Properties_ButtonClick`. Those renames also touch designer-wired fields and events, so the whole set has to build together.

No behaviour should move, so a test should pin down the exact SQL produced for each operator. It should cover the Role path and a non-role path, cluster and non-cluster connections, and a value containing an apostrophe. The strings must come out identical before and after. A build check that confirms no stale reference to the old method name remains is the other thing worth securing.